The scrap group dialog checks whether a new group name already exists in three places: adding a plain scrap group with Enter, and adding a synced group by key and by button. In each place the result is kept in a boolean named bDulBukCheck, which says nothing clear about what it holds. Anyone reading or changing these checks has to work out its meaning from the loops around it. The flag should have a plain, descriptive name that says it records whether the name is a duplicate. The dialog's behaviour must stay exactly the same.

Each of the three handlers sets up a local boolean, bDulBukCheck, as false. The first handler walks the existing scrap groups and compares each strName with the text typed into tbNewScrapGroup, setting the flag and breaking on a match. If the flag is still false it logs the action and calls AddScrapGroup. The other two handlers check colScrapGroupSync first. If no match is found there, they check colArchiveScrapGroup by GroupName. When the flag ends up true they show the "이미 존재하는 그룹명입니다." message and select the text in tbNewScrapGroupSync. The logic is easy to follow, but the flag's name is not. It is unclear what "DulBuk" is meant to stand for, and "Check" sounds like an action rather than a state.

I am renaming the local to bDuplicate in all three handlers. That keeps the existing b-prefix habit for booleans and says directly what a true value means. Inverting it to something like bUnique would also remove the cryptic name. But then every negation would flip and every assignment would have to change from true to false, which is real logic churn with room for mistakes. I want a pure rename with no change in behaviour. I am also not pulling the repeated loops into a shared helper, even though the code invites it. That would change structure, and this work is only about readability.

Each flag is a local in its own handler, so the rename stays inside those method bodies. I still need to check that no other local named bDuplicate already exists in an enclosing scope in those methods, because that would stop the build. I also need to see whether any field of that name exists, since the new local would quietly shadow it. Every read and write in a handler has to be renamed together: the declaration, the assignments inside both loops, the negated guard before the archive loop, and the final test. If one is missed, the build fails rather than the behaviour changing silently. The comments and log IDs stay as they are.

Since nothing functional changes, the build is the main check. A quick manual pass should confirm the behaviour is the same. Entering an existing plain group name should not add it. Entering a name that matches a synced group or an archived group should show the duplicate message and select the text. A new name should still be added.